Opening the logic-gate configuration screen can crash. Splitting gates into main gates and sub-operations reads the nullable sub-operation flag through `.Value`, which throws when the flag is null. Every gate should be sorted cleanly, and an unset flag should count as a main gate.

Right now the loop over `_EquipmentData.LogicGates` checks `item.SubOperation.Value`. True sends the gate to `_LogicGateOperationsModels` and false sends it to `_LogicGateModels`. A null flag throws before either branch runs, and the existing comment already warns about this. I could patch this one spot with `GetValueOrDefault()` or `?? false`. That leaves the flag nullable, though, and every other reader has to remember the same default. The BusinessG view model reads it the same way in two places. I'd rather make `SubOperation` on the `LogicGate` entity a plain bool and read it directly everywhere.

For that to work, the entity and its mapping have to change. Existing rows with a null value probably need a default of false in the database. Both BusinessG call sites have to be updated so the build still compiles. A test should check that a gate whose flag is false ends up among the main gates and that a true one ends up in the operations list.